The SDK's core exception-resolution class is cluttered with throwaway locals. Most getters and methods copy a value into a variable like `result`, `shortResult` or `finalResult` only to return it on the next line. This pattern recurs across the SDK, including the capability wrappers and the generated service proxies, and it makes the code harder to read and review. I want these pass-through variables gone, with each value returned directly. Behaviour must stay exactly the same: same exceptions derived, same singleton, same property values.

In ExceptionResolver, the `Instance` getter lazily creates the singleton and then copies `ExceptionResolver.instance` into a local before returning it. The `FaultCodeList` getter does the same with `this.faultCodeList`. `DeriveException` and the helpers follow the same pattern, including `getMatchingExceptionNode`, `createException` and `loadExceptionType`. Each builds up a `result` or `matchedException` through its branching, then assigns it to a second variable like `finalResult`, `shortResult` or `result` and returns that. The second variable adds nothing. It is a plain reference copy with no conversion and no side effect, so the fix is to return the original variable or field directly.

I keep the accumulating locals. They are assigned in several branches, and in `getMatchingExceptionNode` they are set inside a block that disposes an enumerator. Collapsing those into early returns would change control flow around the dispose path, so that would be a larger change than I want. I remove only the final copy-and-return step. The lazy null check in `Instance` stays exactly as it is, and so does the `FaultCodeList` setter.

The same cleanup is happening alongside in other files. In the third-party-call proxy, the `Url` and `UseDefaultCredentials` properties gain `new`, because they hide members of the base class. Those edits are separate and need no matching change in this file.

No behaviour should change here. The existing tests around `DeriveException` should still map SOAP faults to the same exception types and messages, including the fallback through `loadExceptionType` with the service-exception type. A quick check that `Instance` returns the same object on repeated calls is worth keeping as well.